The label form for purchases (EtqCompras) fills its station combo by splicing the company id straight into the where text it sends to the API. That is inconsistent with the way other queries now pass values. It should send the company as a named parameter, like the station settings screen does. Unused imports should also be dropped.

In EtqCompras_Load, LlenarCombos gets a request string whose where clause reads "where Idcompany=" followed by Comercio.Id.ToString. The value is concatenated into the SQL text itself. Elsewhere the requests are moving to named placeholders, such as @empresa, with the value given as its own "&@empresa=" field, and Estaciones builds the same MelmeTecCompanyEstacion query. I'll use the exact same form, "where Idcompany=@empresa&@empresa=" & Comercio.Id, so both combos go through one path. I'm not writing a new helper, because LlenarCombos already forwards the whole string.

Comercio.Id is numeric, so no escaping should be needed in the value. The "todos=<SELECCIONE>" prefix and the empty last argument stay as they are. The Imports System.ComponentModel line looks unused here, so I'll remove it. The compile will confirm that. A test should load the form and check that ComboBox2 lists only the current company's stations, plus the <SELECCIONE> entry.